A cannon bomb that touches something can score and explode more than once from a single contact. Trigger contacts keep arriving every physics step while the bomb overlaps a collider, and they keep arriving for the rest of the frame after its removal has been requested. A single hit on a turret, tank, boss eye or barrier can therefore award points, damage the target and play the explosion or barrier sound several times. Each bomb should react to the first real contact exactly once and then ignore any further contacts. Until then, scores and sound effects are wrong.

Today HandleCannonBomb routes both OnTriggerEnter and OnTriggerStay into HandleCollisionContact. The only guard there is Unity's null check on gameObject, and that catches only objects that are already destroyed. Destroy is deferred, so a bomb whose destruction has been requested still passes the check for the rest of the frame. Stay also fires on every physics step while the overlap lasts. The doc comment on OnTriggerStay openly says one contact can score and explode several times until the bomb is gone. Every branch that reacts (player, the two turret kinds, enemy tank, static tank, spiral eye, barrier) calls Explode or ExplodeBarrier. All but the player branch then make a call on handleGameDescriptorComponent, and all but the barrier branch call the target's HandleBulletHit. Each repeat therefore repeats all of that branch's effects.

The fix is a liveness flag the bomb owns. HandleCollisionContact will require both gameObject and isAlive. Each reacting branch will call Deactivate, which clears isAlive, right after its explosion and the calls that follow it. That way the first contact that actually does something ends the bomb, and every later Enter or Stay in the same frame, or on later steps, falls through the guard. I prefer this to dropping OnTriggerStay. Stay is there so that a bomb spawned already overlapping something still reacts, and removing it would reintroduce that gap. Calling Destroy earlier would not help either, because destruction is deferred whatever I do.

The placement of Deactivate matters. Contacts with other projectiles (bullet, rocket, smartBomb, cannonBomb) deliberately pass through, so those must not deactivate the bomb. Neither must the enemyTank, staticEnemyTank and bossSpiralEye branches when the shooter check fails. In those cases the bomb has no effect and should carry on flying. So Deactivate goes inside each inner block that does react, not at the end of the method. The catch-all barrier branch also ends the bomb, since anything untagged counts as a barrier and explodes it.

What Deactivate does besides clearing isAlive still needs a look. In particular I need to know whether it requests Destroy and whether the bomb's own timed self-destruct after slowing goes through it. The guard is only sound if isAlive starts true at spawn and nothing else sets it back. I also want to check that no reacting path in this method is left without the call.

The smart bomb has the same kind of problem. Its contact handling should likewise stop once it is no longer actively tracking. A smart bomb whose target has been destroyed by another shot should end rather than hang around, so that its end is still reported. I'll align that while I'm at it. Separately, the burst piece's sound is cut off when the piece is destroyed right after playing it. That needs the sound to play from its own object so it outlives the piece, and the test clip needs a nonzero length for that to be observable.

The tests should pin down single reactions. A cannon bomb fired at the level's key, which sits ahead of the player and acts as a barrier, should be gone after a short run, with the barrier hit sound recorded exactly once. The existing fly, slow and self-destruct check and the enemy tank hit then need the player moved aside so the key is out of the path, with the tank placed in line. For the smart bomb, a wall collider overlapping the target must not produce a barrier sound. A second bomb whose target is shot down should disappear, and firing again afterwards should still work.